The exception variables in the catch blocks across ChangeMyDispo's forms have an unclear name, expzt, which hides what they hold and makes the error handlers harder to read. Give them a plain, conventional name. Keep every behavior and every message box as they are now.

In this form two catch blocks handle errors. One wraps the UpdateMyDisponibility call. The other wraps the search that fills dispoListBox. Both catch Exception as expzt and show its Message in a MessageBox with the caption "Ërror". The sign-in dialog has the same pattern. The name expzt is unclear, and a reader has to stop to see that it is just the caught exception. I'm renaming it to ex, the usual C# name, in every handler and in each MessageBox.Show call that reads it. The variable is local to each catch block, so nothing else refers to it and no other code needs to change.

Behavior stays exactly the same. The caption keeps its odd "Ërror" spelling, because fixing that text would be a separate visible change. The comments about what happens on failure also stay true as written. No test needs to pin anything down beyond checking that the project still builds and the same message appears when an error occurs.